Several editing behaviours in the outline editor are wrong. Double-clicking a word swallows a different final character, such as a trailing period. Shift+Right at the end of a selection does not move on to the next item. Shift-click does not extend a selection within one item. A small mouse press starts a drag when the view is scrolled. Dropping below the last item moves an item. Copy throws away undo history. Multi-line paste leaves the caret after the text that followed the selection. A failed undo names the wrong command. All of these should behave as a user expects.

Word selection first. SelectWord picks a run of punctuation, spaces or word characters around pos. Each of its three forward scans runs while i < s.Length - 1, so the last character is never tested. The end defaults to the last character, and a scan that never tests that character never stops before it. Clicking "word" in "word." therefore selects the period too. I will let each scan run to i < s.Length. A run that really reaches the end still keeps the default end, and a final character of another class now stops the scan. The doc comment has to lose its note about stopping early.

For the arrow key, the check at the end of the text is selectionStart + 1 > s.Length. With Shift held the caret sits at selectionStart + selectionLength, so an extending selection never crosses into the next visible item. I will add selectionLength to the check only when shiftDown, so plain Right keeps its current behaviour. Shift-click has a related fault. It extends inside the item only when multiSelectStart != -1, which seems to be the opposite of what is meant. The in-item extension should apply when no multi-item range is active, so I will test multiSelectRange == 0.

The drag damper compares mouseDownPoint, which is in world coordinates, against toX and toY, which are in page coordinates. Once the view is scrolled or zoomed, the difference is large from the first pixel and a drag starts at once. Converting the pointer with PageToWorld before subtracting is simpler than storing the press in page coordinates, because other code probably relies on mouseDownPoint being in world space. On drop, the branch that runs when no item is under the pointer leaves itemIndex at whatever it held, so a drop below the last item can still call MoveItem. Setting itemIndex to movingItemIndex there makes the existing inequality check skip the move.

Copy calls ClearUndo even though copying changes no text, so it drops history for nothing. I will remove that call. For the undo failure message, the code reads UndoCommand after Undo() has run. Undo may change that property, so the message can name some other command. I will save the name into a local before calling Undo.

Multi-line paste puts the caret at items[i].Length. The last pasted line probably has the text that followed the selection joined onto it, so the caret ends up after that text rather than at the end of what was pasted. I will subtract the length of s.Substring(selectionStart + t.Length).TrimEnd() and clamp at 0 with Math.Max, in case the pasted line was trimmed more than expected. I should still check how items[i] is built, to confirm the trailing text is attached in the same trimmed form. Separately, the menu setup moves the zoom items onto the text's context menu and puts View on the main menu. None of that touches this file's logic.

Tests should cover these cases. Double-clicking in "word." selects only "word", and a word that ends the line still selects to the end. Shift+Right at the end of a selection moves into the next item. Shift-click extends within one item when no multi-item range is active. A 1-pixel press on a scrolled page does not start a drag. Dropping below the last item leaves the order unchanged. Copy followed by Undo still undoes the earlier edit. Pasting two lines into the middle of "abcdef" leaves the caret just before the tail. A failed undo reports the command that was attempted.